Every cache assistant in the Radar data services implements the untyped XML cache interface by hand. Each one parses the XML string into a document, casts the untyped object to its entity, and returns the node's outer XML, and this boilerplate is repeated in every service. The assistants should hold only the entity-specific read and write logic, typed to their entity, so that adding or changing one is shorter and less error-prone.

Today HorarioCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into an XmlDocument and takes the DocumentElement before reading id, descricao and sistema. ToXml does the same parsing, casts objectData to Horario, updates the attributes and returns node.OuterXml. EhInclusao and SetId also cast from object. The same pattern appears in the Historico, TabelaFeriados, CBO, Municipio and ItemTabelaESocial assistants. The casts and parsing are the duplication, and a wrong cast would only fail at run time.

I want a generic abstract base, CacheAssistant<T>, that does the parsing, the casting and the OuterXml serialization once. Subclasses then override typed hooks: Le(XmlNode), Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). I prefer this over a shared static helper called from each method because the helper would still leave the untyped signatures and casts in every class. Dropping the unused id and userData parameters from the hooks looks fine, since none of these assistants read them, but the base must still accept them to satisfy the interface. The attribute handling stays as it is: descricao still defaults to "", the ushort cast in SetId stays, and Id == 0 still means an insert. The base class has to be written, and the remaining assistants converted the same way. A round-trip test should check that Horario reads back the same after writing, and that SetId and EhInclusao still behave through the interface entry points.